A source file in the LASLife.Modules namespace has a long tail of using directives for assemblies it does not use: viewer modules, RMS interfaces, hardware-server connectors, ROI wrappers, process management and so on. This ties the file to many other parts of the project, hides its real dependencies, and blocks moving it into a slimmer build. Only the imports the file actually needs should remain.

Today the file imports about three dozen namespaces. Among them are CommonDataStructures.Wrapper, HWServerConnector.Wrapper, MACROINTERFACE_LMS, ROIWrapperLib, most of the VelmeTro.ViewModule.* tree, VelmeTro.ProcessManagement and CommonDataStructures.Storage. The code below them probably names types from only a few of them. I plan to keep System.Drawing, System.Windows.Forms, ImageConversion, VelmeTro.General, VelmeTro.GUI, CommonDataStructures.License and ResLibrary, and drop the rest. Other files in this cleanup do the same. One trims its non-System imports down to VelmeTro.GUI and LASAF.Forms, and new files such as the process control base and BDecorator pull in only a handful of namespaces. The point is that every using directive reflects a real dependency.

I am not wrapping unused imports in conditionals or keeping them in case they are needed later. Stale directives are what make the dependency graph hard to read. The risk is subtle. A type name may currently resolve through one of the removed namespaces, or an extension method may be picked up from one, and neither always shows up at a glance. The file also may not compile if one of the remaining namespaces has stopped existing. I still need to check that every type used in the file resolves from the kept imports. The test is a clean build of this file and its project with the reduced set and no new ambiguity errors, plus unchanged behaviour of the module at runtime.